The review and share button handlers in GameManager each declare their store URL as an empty string and then assign the real value a line later. The store URL should be declared once with its value, so the handlers read cleanly. This is part of a wider tidy-up of GameManager, and nothing the buttons do should change.

In ButtonClickForReview and ButtonClickForShare, `url` starts as string.Empty and is then set to the store link. In the review handler that happens right after PlaySoundEffect("se_button1"). In the share handler the empty declaration comes before the sound call and the assignment after it. No branch ever reads the empty value, so the first assignment does nothing. I'll merge the declaration and the assignment. In the share handler the declaration then moves below the sound call, which is harmless because the sound call never touches `url`. I considered lifting the URL into a shared field, since both handlers use the same link, but I'm keeping this to the local cleanup that matches the rest of the tidy-up.

Behaviour stays the same. The review button still plays the sound and opens the URL. The share button still plays the sound first, then builds the language-specific message with the same URL and calls AndroidSocialGate.StartShareIntent. It only needs a compile check and a manual press of both buttons.